The guild and town tests stop short of the fights themselves. The guild battle test ends at the enemy guild's entry screen. The plunder test only checks the rival list and the log. Nothing covers the guild leader's vanguard setup, the battle reward table, the battle history, or a free company boss being killed and paying out. A regression in the battle start and end requests, the result screen's black coin figures, or the way back to the lobby or town would go unnoticed. Extend the coverage so that each of these flows is driven end to end and its outcome is checked.

Today the guild battle test sets the server time to 30 minutes after DefineClass.GuildBattleStartHour, answers FindBldAlcLst with a guild, taps through to the attack, and stops once the screen is GuildBattleEnter and the enemy has a ptnNum of 2. The town test fakes PdCnt, AlbaEnter and PlunderLst replies, opens the town, and opens the attack list popup. After that it only looks at the rival rows and the log. The free company test only opens the company screen and backs out. So the interesting halves of these features, the fights and their results, have no coverage.

For the guild battle I want to continue from the enter screen: tap m_AutoSetBtn, then m_StartBtn. I should wait for MainState.GuildBattle and check that BldAlcFightStart went out with PtnNum 2. The player owns only three heroes (1, 3, 6), and a guild battle fields five. I plan to add units 2 and 5 through UserMain.set_UnitData, using a small JSON-built UnitData helper. With those, the auto lineup should give a battlePartyList of 1, 2, 3, 5, 6, and two enemy units should be bFirst. Then I run until Result_GuildBattle appears, with a generous frame budget because a whole battle plays out. The failure message will be the battle state. Next I check BldAlcFightEnd for KillMonCnt 2 and WinGudIdx 11, and the result texts: the kill count, the default black coin as 120 minus the starting balance, and loot of 30. The player's BlkCo should end at 120. Finally, tapping OK should lead back to the menu. Because the test now adds units and changes BlkCo, the finally block must restore BlkCo and remove units 2 and 5 from get_UnitDataDic. The session is shared across tests, so leaving them in would break other tests.

The leader's screen deserves its own test. I reply to BldAlcLobby with a guild where the player is the leader, open tab 1, open the vanguard set, and check that m_SetBtn is visible. Then I auto-set, save, and wait until every guildUserList entry has bFirst set. The BldAlcVanguard request should list both member IDs. Other checks on this screen: the reward rule view should show five rows, ordered by localPosition.y, with the rank text of the first row and the gold of the last row checked. The history should show three entries in Defence, Offence, Defence order, and the Offence tab should filter them down to one. I release popups before leaving the vanguard screen, in case the save raised one.

For the free company, I reply to FreCmyEnter with a boss at 1 HP out of 300 so the fight ends quickly. I start it through NetManager directly and wait for the result UI. Checks: FreCmyRwd is sent with LstIdx 1 and Reward true, the gold shown is 100, and the item dictionary holds keys 1 and 2, with item 1 at a count of two. Collecting the reward should leave the state at AllClear and show a reset count of "0/1".

For plunder, the list setup is now needed twice, so I pull the replies and the opening steps into shared helpers. The existing log test then calls those helpers rather than repeating the steps. The new test attacks Raider. It checks the PlunderStart target and that PdCnt drops to 0. It then checks the battle header, the first room's enemy and own power, the room outcomes (win, lose, end), and the 250 gold loot. It closes with OK back to the town.

One point needs a look: the battle-length waits are frame counts, not time. A slower simulation could need larger budgets, so the failure messages should report the state they stopped in.